The BaseTuning constructor, which builds a tuning from one row of split text, is hard to read. Every field read wraps an element of the words array, which already holds strings, in a string cast that does nothing, so each long line is cluttered for no reason. In GetRarity the parameter is called v, which says nothing, while its own doc comment talks about a letter. I want this code easier to read and maintain, with exactly the same behaviour: the same defaults for empty cells, the same clamping, the same parsing and the same rarity mapping.

The constructor takes an id and a string array, words, and fills each field from a fixed position. Each read follows one pattern: if the cell is empty, use a default ("0" for numbers, "NOID_" plus the id for the name, "NOTEAM" for the team), otherwise use the cell. Every "otherwise" branch casts words[i] to string. Since words is declared as string[], the cast converts nothing and changes nothing. It only makes each line longer, and the float lines, already long with Mathf.Clamp, float.Parse and CultureInfo.InvariantCulture, suffer most.

I will take the cast out of every one of these ternaries and leave all else as it is. Both branches of each ternary are already string, so its type and value stay the same: int.Parse, float.Parse with the invariant culture, the clamp to 0..1 and GetRarity all see the same arguments. I could replace the repeated "empty means default" pattern with a small helper, and the code does invite that. But it would add a new member and change the shape of every line, which goes beyond a readability fix that should be easy to confirm. Removing the casts keeps each line one-for-one with its current meaning, so a reviewer can check it at a glance.

Each field keeps its current position: price still reads words[11] and pieces still reads words[12], though pieces is assigned first. I am not reordering these statements. Their order has no effect, and keeping them in place makes the cleanup easier to review.

In GetRarity I will rename the parameter v to letter and update the switch to match. The doc comment above it already says "any letter other than c, u, r or e", so the new name matches the text. The mapping stays the same. The method starts from eRarity.Common, and the cases for "c", "u" and the others set their rarity, so any other input, including the "0" the constructor passes for an empty cell, still gives Common. One risk is that GetRarity is protected, and a derived class could name the argument as v. Renaming would break such a call at compile time, so I need to search the project for that before I change it. Positional calls, like the one in this constructor, are not affected.

No edge case moves. An empty name still becomes "NOID_7" for id 7. Values such as "1.4" and "-0.2" still clamp to 1 and 0. A cell that does not parse still throws from int.Parse or float.Parse just as it does today. A short array still fails on the same index. Nothing outside this file needs to change, apart from any named-argument callers of GetRarity found in that search.

Since the behaviour should be identical, the tests should pin down the current results. A full row should fill every field as expected. A row with every cell empty should give tier 0, Common rarity, "NOID_" plus the id, zero stats, zero pieces, price and chance, and "NOTEAM". Out-of-range stats should clamp at both ends. Each rarity letter should map to its enum value, and an unknown letter should give Common. The tests should also check that price comes from words[11] and pieces from words[12], so a later edit cannot quietly swap them. If these pass before and after the change, the cleanup is confirmed.